Container BOM rows and time-study saves are driven by bare integers: 10 for folds, 1 to 5 for wood, 6 to 9 for cardboard, and 1 or 2 for the save-versus-complete flag. These magic numbers are hard to read and easy to get wrong. The values should be expressed by name everywhere they are used, while the stored numbers stay exactly as they are now.

In this helper, the method that builds a new container ends by seeding `container.bom` with three `Container.Bom` rows for length, width and height. Each row has `bomTypeId = 10`, raw material and inventory id 16, and zero inches. Elsewhere, the container view sorts rows by the ranges 1–5 for wood, 6–9 for cardboard and 10 for folds, and it pads the folds with `bomTypeId = 10`. Time-study saves pass 1 for save and 2 for complete. Since these literals are copied across several files, nothing ties the 10 here to the 10 the view filters on.

I'll switch the three seeded rows to `(int)ContainerBomType.InventoryBomType.Folds`. At the same time, I'll switch the view and the time-study callers to the matching named values. I'm keeping the int field and casting at each use rather than retyping `bomTypeId`, because the model is serialized and the other code compares on ints. The main thing to get right is that `Folds` really equals 10, and that `WRunner`/`WBlock` and `DWEnds`/`DWBottom` bound the old ranges, so the enum values need a look. A test should confirm that a new container still has three fold rows with `bomTypeId` 10 and that the view binds them as Fold1 to Fold3.